Picking an avatar a second time fails when the app runs on the desktop host under Mono, apparently because the avatar saved the first time is still held open for reading. Saving a new avatar should succeed every time, as it does on Android.

ReadFile currently returns File.OpenRead(path). Any caller that displays or otherwise reads the saved avatar and never disposes the stream keeps the file open. On Android that does no harm, because an open read stream does not stop the file from being written or replaced. Mono refuses to write a file that is still open for reading, so the second SaveFile to the avatar path probably fails. I could chase every caller of ReadFile and add disposal, but the cleaner fix is to match Android's behaviour at the source. ReadFile will read the whole file with File.ReadAllBytes and hand back a MemoryStream, so the file is closed as soon as it is read. Avatars are small, so holding them in memory costs little. I'll leave a comment explaining why.

The existing test stops once photoBtn starts the ActionPick intent. I'll extend it through the full flow. It returns a gallery pick with a file URI, then a crop result whose "data" extra is a 32x32 bitmap, so the avatar gets saved. It then taps accountBtn and photoBtn again and returns the same pick. That pins down that a second pick works after the first avatar has been saved and read back.